The admin file-upload page does not reliably stop someone who is not logged in as YX_Admin. The redirect script is written, but the page keeps running, and the upload button handler saves files without checking the login at all. Both should end at the redirect.

Right now, when DenyFunction.IsCheckedLogin("YX_Admin") returns false during page load, the page writes a script that sends the parent window to the admin index. It then carries on as normal, so the rest of the page still renders after that script. The check also sits inside a nested block in Page_Load, probably a !IsPostBack guard, so it likely never runs on a postback. Button1_Click checks nothing before it reads FileUpload1.PostedFile and saves under "YX_UpFile/LinkPic/". That means a postback can reach the save path without any login check.

I'll add Response.End() after the redirect script in Page_Load so nothing else runs. I'll also repeat the same check, script and Response.End() at the top of Button1_Click. I could move the check out of the nested block instead, but that changes when it runs for every request. The handler is where the file gets saved, so it should not depend on how the load-time checks are arranged. Tests should confirm two things: without the admin session, a first load returns only the redirect script, and a button postback with a file writes nothing to the upload folder.